The locator request form submits even when no project has been picked in this session, because a project left in Settings from earlier counts as chosen while the label still reads "Select Project". Departures from 00:00 to 00:59 are wrongly rejected as "not entered". When sending fails, the user is told to fill in mandatory fields instead of hearing about the connection. Each case should behave as the user expects.

Today the submit check tests UserName, LeaveTypeID1, Date1, Destination, Purpose, TimeOfDeparture.Time.Hours == 0 and Settings.StoreApproverNameText, but nothing about the project. The request and notifications read Settings.StoreProjectNameText, which can persist across sessions, so a stale project silently goes out while the form still shows "Select Project". I add a check that NameProject.Text is not "Select Project", because the label only changes when onProjectTappedCommand runs in this session. Checking the Settings value for null would miss the stale case. I also rewrite the comment in the tap handler so it describes this behaviour. For departure I compare the whole TimeSpan to TimeSpan.Zero, so only exactly 00:00 counts as empty and 00:01–00:59 are allowed. Date1.Date == null still never fails, and I leave that alone.

The outer catch currently reports "Please Enter All Mandatory Fields" for any exception, which hides network failures. I change it to "Please check your Internet Connection", matching the visitor page. A test should open the page with StoreProjectNameText preset, save, and expect the mandatory-fields alert. It should then tap a project, confirm that the return-before-departure and same-time clash checks still fire, and check that only one row is stored.